The run tests check twice, in two places, that buildings are recycled correctly. One test checks that the course is generated ahead of the leader and recycled behind it. A separate test checks that pooled pieces return to their own pool. The second test covers a shorter run, 600 instead of 2000. The pool-ownership check should be part of the main course-generation test, so one longer run covers all of this behaviour and the suite stays lean.

Today, TheCourseIsGeneratedAheadOfTheLeaderAndRecycledBehindWithAllItsBonusPlaces plays FreeRun for 2000 and asserts three things. There are buildings ahead of the leader by more than 50. Nothing lies fully behind by more than 130. Every building has three bonus places. NewPoolPiecesGoBackToTheirOwnPool runs the same scene for only 600 and checks that every Building's name ends with its type plus "(Clone)". The name check is only meaningful once pieces have actually been recycled and reused. The longer 2000 run exercises far more recycling, so it is the stronger place for the check. Keeping a separate, shorter run adds time and tests less.

I fold the check into the existing test and rename it so it also states that pieces are recycled into their own pools. Then I delete the standalone test. The check uses FindObjectsOfType<Building>() rather than the local buildings collection. That way it also covers inactive or pooled instances the collection might miss, if FindObjectsOfType returns them; that still needs a look. No production code changes are needed, since this only moves and strengthens an assertion.